The method that reads the Alexa XML response holds each element list in a variable named only by a number, xnl0 through xnl8. To see which list feeds which field, a reader has to go back to the GetElementsByTagName call every time. The info object is also built with a namespace-qualified type name that the code inside the ZZBox namespace does not need. I want the variables named after the elements they hold and the redundant qualifier dropped, so the parsing code reads plainly. Parsing behavior must stay exactly as it is.

The method sends the web request with a 20000 ms timeout and loads the response stream into an XmlDocument whose XmlResolver is null. It then runs nine nearly identical blocks. Each block calls GetElementsByTagName for one tag: SITE, CREATED, LANG, OWNER, PHONE, ADDR, CAT, POPULARITY and SPEED. It loops over every match and copies an attribute into a field of an AlexaInfos instance when that attribute is present. The lists are named xnl0 through xnl8, and the number says nothing about the content. When I reach a line like xnl6[i].Attributes["TITLE"], I can't tell whether it is the site title or the category title without scrolling back. SITE and CAT both use TITLE, so the mix-up is a real risk.

The fix is a pure rename. Each list takes the name of its element: xnlSite, xnlCreated, xnlLang, xnlOwner, xnlPhone, xnlAddr, xnlCat, xnlPopularity, xnlSpeed. I keep the xnl prefix so the names still match the existing style and read as XmlNodeList. At the same time, "new ZZBox.AlexaInfos()" becomes "new AlexaInfos()". The code already sits inside namespace ZZBox, and the declared type on the same line is unqualified, so the qualifier does nothing. I should check that no other AlexaInfos type is reachable through a using directive that could make the short name ambiguous. That is unlikely, since the declaration already resolves it unqualified.

I considered a bigger cleanup: one helper that takes a tag name and an attribute name and returns the last matching value. The nine loops beg for it. I'm not doing that here. SITE and SPEED each read two attributes, and SPEED reads TEXT and PCT independently, so Speed and SpeedNum can come from different elements. A helper would have to keep that independence exactly, and that is a behavior risk inside what should be a no-op. Renaming alone is easy to review and cannot change results.

Every edge case the comments describe stays as it is. When several elements carry an attribute, the last one wins. Only the last CAT title is kept. An element missing an attribute is skipped, not written as null. The null resolver setting is untouched. The loop bounds, the attribute names and the fields each value lands in must not change. The main mistake to avoid is a half-done rename, where one index inside a loop still points at the old list. Since the old names disappear, any leftover reference fails to compile, and that catches it.

Nothing outside this method should need changes. The variables are locals, and AlexaInfos keeps its name and namespace. Other code probably uses the returned info object, but its fields are filled the same way.

A test fits best as a parsing check on a fixed XML document. It should have two SITE elements with different TITLE values, a CAT element, and two SPEED elements where one has only TEXT and the other only PCT. The test should assert that Title and Category take their own values and that last-wins holds. It should also check that Speed and SpeedNum come from their separate elements and that absent attributes leave fields at their defaults. The request is built inside this method, so the test may need the parsing split out or a local stub response. That is a question for later, not for this rename.